The quick bar no longer builds, because the quick-slot kind for inventory items is now called `QuickKind.Item` and `QuickKind.Potion` no longer exists. The bar must compile again and behave as before. Items dropped from the inventory are still assigned to slots, their icon and stack count still show, and they keep sharing the single "potion" cooldown.

The quick bar has three places that refer to `QuickKind.Potion`. The cooldown fraction maps that kind to the shared "potion" key and each skill to its own id. `Describe` looks up `ItemDatabase` and counts inventory stacks for that kind. The inventory drop case builds a `QuickEntry` of that kind from the dropped cell's `ItemId`. The enum member is now `QuickKind.Item`, and several other files are being brought in line with renamed members in the same pass, so every one of these places has to switch to the new name. I only rename the kind and change nothing else. The cooldown key stays the literal "potion", because other code probably starts that cooldown under the same string. Renaming the key would break the sharing the comment describes.

Behaviour should not change. A null entry still gives a null key and a fraction of 0. Dropping an empty inventory cell still leaves the slot unchanged. The renamed kind now covers any inventory item, but I keep mapping all of them onto the potion cooldown, as today. Whether non-potion items should get their own cooldown key is a separate question that is worth a look later. Other code may still reference `QuickKind.Potion`, such as the code that saves or restores quick slots, and it needs checking. A test should confirm three things: an item entry reports the "potion" cooldown fraction, a skill entry reports its own id's fraction, and a drop from the inventory stores an entry of kind `Item`.